The generic wrappers GetVariable<T> and SetVariable<T> pass their values to the internal helpers through redundant (object) casts. The compiler already boxes the generic value to object on its own, so the casts add noise and may draw redundant-cast warnings from analyzers. Remove this clutter without changing behaviour.

Right now GetVariable<T> calls GetVariableInternal(typeof(T), key, (object)defaultValue), and SetVariable<T> calls SetVariableInternal(typeof(T), key, (object)value). Both internal methods already declare that parameter as object. Passing a T there converts it to object implicitly, boxing value types just as the explicit cast does. So the casts do nothing. They add clutter and are probably what a redundant-cast check flags. The comment about not finding a way to avoid boxing still holds. Taking the casts out does not remove the boxing, and I am not trying to remove it here.

The return-side (T) cast in GetVariable<T> has to stay. It unboxes the object result and is the one conversion that actually matters. I will drop only the argument casts. Behaviour for value types, reference types and null should be unchanged, because the same implicit conversion happens either way. The existing tests for reading and writing variables should pass as they are, and no new test seems needed.